The GUI tests repeat the same setup in several places. Each one looks up the main window's people grid by its control name, and they read back the saved Humans.xml in more than one way. When a control is renamed or the save format changes, many tests have to be edited. The tests should share one way of reaching the people list and one way of reading a saved person, so each lives in a single place.

Right now this test class calls Home.Find<DataGridView>(form, "dataGridView1") in each test. The delete test also builds its own XmlDocument, loads iXml.HumansPath and runs an XPath for the active attribute of human 6. The add/change test class has a private static Saved(long id) that does the same load and returns the human node, and it repeats the same grid lookup string. The cause is plain duplication across test files: the "dataGridView1" name and the Humans.xml query each exist in several copies.

I'll put Grid(Form1) and Saved(long id) on the shared Home helper. Saved returns the whole human element, so callers read whichever attributes they need. Then I'll point both test classes at them and drop the private copy. In this file, the delete test asserts through Home.Saved(6).Attributes["active"].Value, and the System.Xml using can go because this file no longer touches XML types directly. Home takes that using instead. Behaviour should stay the same. The deleted human must still vanish from the grid and still be written with active "0", and the tests should keep pinning exactly that.